Several wrappers in the SelvaTro interop layer hide native failures. The version read reports 0 whenever the native call returns without throwing, even when the native code signals an error. It also builds a string from a buffer that may not have been filled. The combined hardware, 010 and CAN read ANDs the three return codes together, so a failure can be masked. The flash error-history read keeps going after a failed entry and still reports 0. The lookup builder drops the native error value unless the call succeeds. Callers need the real return codes and error values so they can act on failures.

Today the version wrapper calls S_DllReadVersionLowLevel, turns lpans into a string and then forces ret to 0. The native result is thrown away, so a caller can't tell a failed read from a good one. It may also get text from a 64-byte malloc'd buffer the native side never wrote. I'll keep ret as returned and build the string only when ret is 0. Otherwise @string keeps whatever value it had before; I should check what that value is. Exceptions still give -1 through the catch.

The combined read sets ret to retHW & ret010 & retCAN. The existing comment gives the example 0 & -1 & -1 = 0, which means one successful read hides two failures. Only bits common to all three codes survive, which is meaningless for error codes. I considered OR instead of AND, but OR can merge two distinct codes into a value neither call returned. Taking the first nonzero code in the order HW, 010, CAN keeps a real native code and gives 0 only when all three are 0. A test should check 0, -1, 0 gives -1, and that two different nonzero codes give the HW one.

The error-history read calls S_TC4GetFlashErrorHistoryFirstEntryIntPtr, then the NextEntry variant in a loop. It ignores each ret and ends with ret = 0. I'll return right after any nonzero code, before PtrToStructure copies a possibly meaningless buffer into the array. Continuing after a failure only collects garbage and loses the code. The early return sits inside the try. I need to check that the cleanup of ipcName (the unmanaged block reused with StructureToPtr) is in a finally and not placed after the try/catch, or the early return would leak it. On a failed entry the array stays partly filled: entries before it are updated and the rest keep their input values. Callers should treat it as invalid when ret is nonzero.

For TC4CreateSASIrradianceAndTemperatureLookup, error only receives lookupError when ret is 0. That is backwards, because the detailed error matters most when the call fails. I'll always assign it and update the doc comment to say so. Whether the native side sets lookupError on every path needs a look; if it doesn't, the caller gets lookupError's initial value. The comments in the other three spots also need rewriting, since they currently describe the masking behaviour.

Tests should fake the native entry points and check a few things. A nonzero version code is passed through with no string built. The three-way read reports the first failure. A failing first or middle history entry returns its code and leaves later entries untouched. The lookup's error is filled in even when ret is nonzero. Callers that assumed these paths always give 0 may now see failures and should be reviewed.